The methods in this class that total credit card amounts for refunds and cash-outs by branch, and for date ranges, swallow every exception and return 0. A failed database query therefore looks exactly like "no refunds", and reports or cash-up screens quietly show a zero credit card total when the real figure is unknown. That can lead to wrong reconciliations with no sign that anything went wrong. Failures should instead reach the caller so they can be seen and handled. An empty result should still give 0. The doc comments should describe the new behaviour.

Each of the totalling methods in this class, starting with GetRefundsCreditCardByBranch, follows the same pattern. It sets dblAmountPaid to 0, runs its queries inside a try, and has a catch (Exception) with an empty body, then returns dblAmountPaid. Any exception from the context, the query or the server-side Sum is dropped, and the caller gets 0. The summary comment and the inline comment on dblAmountPaid say this openly: an empty result and a failed query both give 0. That merging of the two cases is the problem. A zero total is a valid business answer, and an error is not one.

I want the smallest change that keeps the structure and fixes the behaviour. I will put a bare throw; inside every one of those empty catch blocks, so the original exception comes through with its stack trace intact. I could delete the try/catch blocks entirely, and that would be cleaner. But keeping the catch with a rethrow is a narrow, uniform edit across the dozen or so methods, and it leaves an obvious spot for logging later. I will not use throw ex, because it would reset the stack trace.

The empty case must stay as it is. Code like the lstAmountDue.Count > 0 check exists because Sum over an empty set would throw on the server. That guard still matters, because without it an empty match would now surface as an exception instead of being hidden as 0. I only need to update its comment: the exception would now reach the caller, not become 0. The summary on GetRefundsCreditCardByBranch and the comment on dblAmountPaid need the same correction. The note after the first catch about cashed-up payments and the date-range overloads stays unchanged. Callers of these methods probably assumed they never throw. They still need a look, so that UI or report code either handles the exception or lets it propagate on purpose.

Tests should pin down two things for each method. First, when no rows match, the result is 0 and nothing throws. Second, when the data context fails, for example with an unreachable database or a forced query error, the exception reaches the caller and 0 is not returned. A case with matching rows should still return the correct sum, to confirm the normal path is untouched.